In the company editor, saving can leave stale state behind. A save-and-close that never sends anything can leave the close request armed, so a later plain save closes the view. After a confirmed save, switching to the company the user picked reloads two records instead of one. A failed save can also apply an old pending selection later. Each save should affect only its own outcome.

The save path decides whether to send an update. Only a company with CompanyID above zero goes to UpdateCompany. In every other case the method returns false and leaves _closeSave set, so a close request can survive into a later save. I want the update branch to return right after UpdateCompany, because the completion handler clears the flag for that path. The fall-through path, which sends nothing, should clear _closeSave itself. In the completion handler, a Yes answer after a pending switch currently assigns SelectedCompany = newCompany, which reloads that record, and then assigns newCompanieselection, which reloads again.

I plan to branch. With no pending switch, the setter is used as today. With a pending switch, I write the backing field _selectedCompany directly so only the target goes through the setter and reloads. I choose this over adding a flag to suppress the reload. The handler should also clear newCompanieselection on every outcome, alongside _closeSave, so a failed save cannot apply a stale switch. Tests should check three things: a non-update save does not close the view on the next save, a confirmed switch loads exactly once, and an error clears the pending selection.